The test world's level-loading helpers each build their own play-scene entry settings and load the gameplay scene themselves. That duplication means a level can't be started with chosen pre-game boosters, the way the map's play dialog starts one, except through one copy. Give all level starts one shared path that accepts optional boosters.

Right now the entry point in this partial World class registers scenes, sets up the audio tree, builds a PlaySceneEntrySettings from the level index and a definition (loaded via LevelDefinition.Load when none is passed), loads the GamePlay scene, runs for the given seconds and returns GamePlayScene.Instance. Another partial of World does the same thing again, after letting a callback change the definition. That copy also sets PreGameBooster from its boosters and runs a fixed 3 seconds. Because the two copies can drift apart, I want one protected static helper that takes the level, definition, seconds and a params array of PreGameBoosterType. Both callers can then hand off to it.

With params, a caller that passes no boosters gets an empty array, so PreGameBooster becomes an empty list instead of null. That probably matches what the play dialog produces, but it is worth checking. Registration and audio setup stay in the outer method and are not moved into the helper. Tests that start a level with DoubleCoins should still see the booster take effect.